The struct-conversion code for the custom sensor config has redundant casts. Each time a unit-string channel starts with the degree sign, it assigns a byte field with an explicit `(byte)1` cast. That cast adds noise and trips code-analysis warnings. We want these assignments written plainly, as part of a wider cleanup of redundant casts and unused values, with no change in behaviour.

In the conversion to the struct, each channel of `S8UdmString` is checked with a one-character `Substring`. When that character is "°", the matching `s8UdmString_chN` field is set to the marker `(byte)1`, and this is repeated for channels 0 through 4. The cast does nothing. The literal 1 is a constant int that fits in a byte, so C# converts it implicitly when the target field is a byte. Because the cast is written as `(byte)1`, the field is probably byte-typed, and I should check that it is. If it is declared as sbyte, the bare literal still compiles just the same, because 1 is in range. So I only drop the cast and keep the value, so the marker bytes stay the same. I leave the `Substring` checks and the else branches alone. Channel lengths and out-of-range behaviour are outside this cleanup.

This goes with similar edits elsewhere: widening casts on UInt64 arithmetic, a `(byte)0` initializer, redundant `(uint)` casts around `Convert.ToUInt32`, an unused `DateTime.Now` local, and an unused task variable. None of them should change runtime behaviour. No new test is strictly needed. An existing or simple conversion test should still check that a "°" in each channel position gives 1 in the matching field.